In the study browser, the code that builds the "Fluid & flow" summary row keeps the flow settings in a local variable called `fto`. Nobody can tell what that name means, and it is used about a dozen times in a dense expression. That makes the heat, gravity, radiation, limit, room and sun parts of the summary harder to read and review than they need to be. The variable should get a plain, descriptive name. The summary text the user sees must stay exactly the same.

Right now the method takes `g.Flow` into `fto`. It builds `heatText` only when that object is non-null, `HeatOn` is true, and `g.Type` is `FlowType.Internal`. The text then names conduction ("through the solid parts") or "on faces", then gravity and radiation, then limit and room temperatures through `Units.Show` when `LimitC` or `RoomC` hold a double. Last comes the sun segment, showing either the direction or the date and time depending on `SunMode == "dir"`. The logic is fine. The only problem is that `fto` is an unclear abbreviation, and a reader has to look back to see it is just `g.Flow`.

I'll rename it to `flow` and change every use inside the expression, and nothing else. The other choice the code suggests is to drop the local and write `g.Flow` everywhere. That repeats the property access many times, and the null check plus the `is double` patterns read more cleanly against one local, so I'm keeping the local. `flow` needs a check that it doesn't clash with another local or parameter in the method. The pattern variables `lim` and `room` already use names that don't collide with it.

Nothing else has to change: the conditions, the string pieces, the ternary structure and the `R(...)` row call all stay the same. The existing tests that check the row text should still pass. If there is no such test, one would be worth adding to pin the full string for a case with heat, gravity, radiation, limit, room and a sun direction, plus one with heat off, so later edits can't quietly change the output.